When a CharacterController getter block's target resolves to no GameObject (for example an empty GameObject value), the block skips its component lookup and carries on with no controller. It should report the usual invalid-target error instead of failing in an unclear way.

Right now, when `character` is not cached, the block resolves `go` from `target` or `owningBlox.gameObject`. Only when `go` is non-null does it fetch the `CharacterController` and raise "The Target is invalid. Could not find any Unity CharacterController on it." A null `go` skips that whole branch. `character` stays null and the run carries on toward setting `value`, probably hitting a null reference. I could add a separate message for a missing GameObject. But from the user's side both cases are the same mistake, a target with no controller. So I'll do the lookup only when `go` exists, then run the existing `character == null` check on its own. That sets `blockIsValid = false`, logs the same text and returns `BlockReturn.Error` for both cases.

The sibling getter block and the Move and SimpleMove blocks share this pattern, so they get the same restructure, and their comments that say "stays null for the Move/SimpleMove call" need rewording. The test should add an event whose blocks all use an empty `GameObject_Value` target. Running it should log the invalid-target error once for each of the four blocks.